The example scene builders give several Text objects generic names: the merge item's damage label is "DamageText" and the damage floater's label is just "Text". Scripted console commands that pick objects by name cannot reliably tell these apart. Each label should have a distinct, descriptive name so scripts target the intended object.

The merge item prefab builder adds its damage label as a child Text called "DamageText", puts it on ViewLayer, and wires it into MergeItem. The floater prefab names its label plain "Text". The script runner is changing alongside. "press" now hands the remaining words to Press as a list instead of joining them into one string, and calls go through the scene's event system. Press probably resolves its target by object name, so generic or overlapping names are likely to be ambiguous or to match the wrong object once many items and floaters exist.

I am renaming the item's label to "ItemDamageText" and the floater's to "DamageFloaterText". The rename keeps the prefab structure and MergeItem's serialized fields untouched. Anything that looks these labels up by their old names needs a check and an update, such as scripts, tests or Find calls. A test should build the scenes and press or query each label by its new name, and confirm it reaches exactly the intended object.